When I cancel edits in the Ixsea Octans STD1 decode settings, the "ZDA message included" option keeps whatever I changed it to instead of returning to the saved value. Reverting should restore ZDA inclusion like it already does for PHROT and the heading-status override.

Revert calls base.Revert() and then reassigns IxseaOctansStd1DecodeStrategy to the stored strategy instance. The comment above that assignment explains that the setter returns early when given the same instance, so nothing is reloaded from the strategy. That is why HasPHROT and OverrideHeadingStatusFlag are copied by hand afterwards. ZdaMessageIsIncluded is not copied, so any edit the user made to it survives a revert. This is probably just an omission when the ZDA property was added.

I'll add a copy of ixseaOctansStd1DecodeStrategy.ZdaMessageIsIncluded alongside the other two and mention ZDA in the comment. I could instead make the setter always reload, but that changes its behaviour for every caller, so I'll keep to the existing explicit-copy pattern. If ZdaMessageIsIncluded's setter has side effects, such as notifications or dirty tracking, those fire the same way the other two do. A test should toggle ZDA, call Revert, and check that the value matches the strategy again.